Several helpers in the Commands class are cluttered with explicit upcasts that do nothing. They cast an AttributeReference to DBText before reading TextString or Position, and they cast an IGrouping to IEnumerable before calling Sum. These casts make the code harder to read. I want them gone, with every result and every piece of label text staying exactly as it is now.

The attribute helpers in this file are HasText (probably, judging by the Length > 0 check), TextY and TextValue2. Each one casts an AttributeReference to DBText and then reads TextString or Position. The comment on them already says why this works: AttributeReference derives from DBText, so the cast always succeeds and only exposes base-class members. The members are therefore reachable directly. Dropping the cast does not change which member gets called, only how it reads. The laying-kind title helper is similar. It casts group to IEnumerable<LinePiece> before Sum, but an IGrouping already is that sequence, so the extension method binds the same way without the cast. The title, separator, number formatting and the cached LengthSelector all stay the same.

The other option is leaving the casts and keeping the comment as documentation. But the same cleanup is running across the other Commands partials and the Acad files (Entity, Curve, Transaction, Func casts), so matching that keeps things consistent. The comment about the cast can be reworded later. A test should check that TextY, TextValue2 and the text-present check return the same values for a sample attribute as before. It should also check that the group title string for a given set of pieces is identical.